The dashboard actions page breaks when it is opened without a "doaction" value, and it also fails when someone adds the first dashboard page while the DashPages table is empty. It should handle both cases without throwing. It also has to build against the exclusion classes, which now live under the LS.WS namespace instead of GARTATRO.WS.

Right now the page switches on clshyper_context.Request["doaction"].ToLower(), both on first load and on postback. When the request has no doaction, the indexer returns null and ToLower throws. The fix I want is null-conditional: with ?.ToLower() a missing action becomes a null switch value, which matches no case, so the page just does nothing. I'd rather do that than wrap the call in a check because it leaves the existing case labels alone. The second problem is in adding a page. It casts the result of "select max(DPPosition) from [DashPages]" straight to int, but MAX over no rows gives DBNull, so the cast fails on an empty table. Using "as int? ?? 0" makes the first page get position 1, and a non-empty table behaves as before. The same fix is going into the cfwidget MAX(id) lookup.

The using for the exclusion rules also moves from GARTATRO.WS.Exclude to LS.WS.Exclude. The namespace of this class stays GARTATRO.CF, because the new LS.Pages.Dashboardactions page calls GARTATRO.CF.Dashboardactions.Load. Tests should cover three things: a request with no doaction leaves the page without an exception, adding a page to an empty DashPages stores position 1, and adding one to a populated table stores max+1.